Several native calls in this proxy layer hand a pinned string, or the address of a local struct, to native code cast down to a 32-bit int. On a 64-bit process those addresses can be wider than 32 bits, so the native side may receive a truncated pointer and read garbage or crash. This affects GameObject FindGameObjectsWithTag and Cubemap GetPixel here, and similar string-taking calls elsewhere. Every pointer that crosses into native code should arrive at its full width. Callers that pass object handles as ints should behave exactly as they do now.

Right now GameObject_CUSTOM_FindGameObjectsWithTag pins the tag with fixed and calls a delegate of type D_87_delegateType, passing (int)tagPtr. The doc comment says the string pointer travels in the slot the other D_87 calls use for a handle. Cubemap_CUSTOM_GetPixel does the same kind of thing with (int)&CUSTOM_GetPixel_return_value, so native code can write the Color back into the local. The function table is read as longs, eight bytes per entry, so this is a 64-bit process. An (int) cast of a real pointer there drops the upper half. The string pointer and the out-parameter address can both be wrong whenever the managed heap or stack sits above the low 4 GB.

The simple fix, widening D_87's parameter, is a trap. D_87 is shared by calls that pass genuine int handles, such as the m_CachedPtr-based ones. Changing it would alter their marshalling and possibly their native ABI. So I'm giving FindGameObjectsWithTag its own delegate shape, D_240_delegateType, that takes an IntPtr and returns the same pinned-array object. The existing D_87 users stay as they are. The other files use the same pattern: D_46 callers that take a string move to D_231, and D_17 callers move to D_212 or D_213, depending on argument order. For GetPixel I pass (IntPtr)(&CUSTOM_GetPixel_return_value). The parentheses around the address-of matter for parsing. Its delegate's first parameter has to be declared as IntPtr, and I still need to check that declaration. The handle argument stays as it is. I'll update the comments too, since they currently describe the pointer as an int that shares the handle slot.

Some edge cases stay intact. A null tag pins to a null char pointer, so the native side receives IntPtr.Zero, which matches the old 0. The unwrap of ScriptingPinnedArray still happens inside the fixed block, so the string remains pinned until the native call and the cast are done. GetPixel still reads the local only after the call returns. The function-table slot, 2241, doesn't change, so only the managed-side signature differs.

A test should check that a tag string whose address is above 32 bits reaches the native stub unchanged, and that a null tag still arrives as zero. It should also check that GetPixel's out address round-trips, so a stub that writes a known Color through it gives that Color back. Finally, a call that still uses D_87, or one of the other shared shapes, should keep passing its int handle exactly as before.